Opening a project file that holds some other serialized object instead of a project should fail cleanly, with the same "Soubor nelze otevřít. Pravděpodobně byl vytvořen ve starší verzi programu." message shown for unreadable project files. Today the reader builds whatever types the file names, and only then tries the cast to Project. Reading should accept only the project and its own enum types.

Today the reader creates a plain BinaryFormatter and casts the result of Deserialize to Project. Whatever types the stream names are instantiated first, so a file holding, say, a Version is fully built and then fails the cast. That failure is an InvalidCastException, not a SerializationException, so the existing catch probably does not turn it into the "older version" message. I'll attach a SerializationBinder whose BindToType looks the type name up in a fixed list: Project, ProjectChanges, ProjectType, Operations and Precision. Any other name throws SerializationException, which the existing catch already handles.

I match on FullName only and ignore assemblyName, so a rebuilt assembly with a new version still reads old projects. I rely on the formatter handling primitives and strings without going through the binder. If Project ever gets a field of another serializable type, that type must join the list, so the field types need a look. FirstOrDefault needs System.Linq, so I'll check the usings. While here, I'll wrap the writer's FileStream in using so it is closed even if Serialize throws. The test should write a Version with BinaryFormatter, call Program.ReadFile, and assert a LongProfAppException whose MainMessage is that exact text.